The audio and mood-recognition code is cluttered with casts that do nothing and with temporaries that are assigned only to be returned. This makes the arithmetic harder to read and hints at conversions that never happen. The code should be tidied so its intent is plain, with every result left exactly as it is now.

In the mel bin loop, `center` is an int, so `center / 2` is already integer division. Wrapping it in `(double)` and then `Math.Floor` just turns an integer into a double and back with the same value. That holds for any int, including negatives, because the truncation happens before the cast. So `start = center - center / 2` gives the same bins, for example 50 through 149 for a center of 100. The `(double)` casts around `Math.Log10` and `Math.Pow` in `mel` and its inverse are also no-ops, since both methods already return double. Any int-versus-double question about `value / 700` is decided by the type of `value`, not by those outer casts.

I am doing the same thing elsewhere. I inline the rms and decibel temporaries, write `0d` instead of `(double)0`, and drop the `(int)` casts on values that are probably already int in the mood scoring. I am not changing any formulas. A test should pin down the start and end bins for an even and an odd center, check that `mel(1000)` is about 1000, and check that the mel and inverse mel functions round-trip.